When a cell edit in one of the grid editing handlers is rejected, the cell goes back to showing the old value. The bound entity object, though, can still hold the new value. What is on screen and what is in the data then disagree. Anything that later reads the entity, such as saving, recalculating or refreshing another view, can act on a value the user was told was refused. In every one of these rejection paths, the underlying object should hold the old value again, matching what the grid shows.

Each rejection branch in these handlers does two things today. It sets e.NewValue to oldValue and it leaves e.Cancel false, so the edit completes and the cell displays the previous value. The comment in the first branch says exactly this: the cell shows the old value and the edit is not cancelled. Nothing in these branches touches the entity instance vlpio. By the time the handler runs, the member named by FieldNameVal on vlpio probably already holds the edited value, perhaps written through binding or by earlier code in the same handler. Resetting only the event's NewValue changes the display, not the object.

The direct fix is to write oldValue back onto vlpio in each rejection branch, before NewValue is reset. The handlers already work reflectively through entityType and FieldNameVal. So I'll use entityType.InvokeMember with SetProperty and the Instance, Public, NonPublic and DeclaredOnly flags, passing vlpio as the target and oldValue as the single argument. I could set e.Cancel to true instead, but the code deliberately keeps Cancel false, probably so the grid finishes the edit cleanly. Changing that could alter focus or validation behaviour elsewhere. Pulling the write-back into a shared helper would be tidier. Still, the six branches are independent and already repeat the same NewValue and Cancel pair, so an inline call in each keeps them alike.

DeclaredOnly matters. If FieldNameVal names a property declared on a base class rather than on entityType itself, the lookup fails and throws MissingMethodException. I need to check that the flags the handlers already use elsewhere for reads match. If oldValue is null for a non-nullable property type, or its type differs from the property's, InvokeMember can throw. I should check how oldValue is captured in each branch. If the setter raises change notifications, writing back may fire a nested edit event, and that also needs a look.

A test should edit a cell in each of the six rejection paths with a value the handler refuses. It should then assert two things: the cell shows the old value, and the entity's property read through reflection equals the old value. A second case should cover an accepted edit, to confirm the new value still reaches the entity and the write-back only happens on rejection.